FRM_SoilProfilesCheck refers to ProjectInputForGpt by its bare name. In the loop that builds the grid rows, in the Show button handler and in MakeAllSoilsSI, that name no longer resolves reliably now that the type is referenced as a member of SoilParametersGeneration. The form should compile and keep working as it does now: rows listed, a soil shown on click, every soil converted to SI.

The form loops over projects and SoilProfilesReturn using the bare ProjectInputForGpt, and it casts the row Tag with TryCast to that same bare name. Across the project the type is already written as SoilParametersGeneration.ProjectInputForGpt in FRM_ShowcaseSoilProfiles's constructor, and is to be written that way inside SoilParametersGeneration itself for similarproj, locationproj and the similarity functions. MapExcavationPoints is to get the same treatment in FRM_MapLocateNew. So the class is probably nested in SoilParametersGeneration, and bare references only resolve inside that class or where an import happens to be in scope. I write out the full qualified name at each site instead of adding an Imports, which keeps this file consistent with the others and clear of name clashes.

No behaviour should change. The TryCast in the cell-click handler matters most. If the Tag type and the cast type were different types, TryCast would return Nothing and the user would see "SoilProfile info is not available." I'll look through the rest of the file for any other bare use, for example in GenerateSoilRow, CheckSI or ChangeToSI. A check should confirm that the project builds and that clicking Show on a row returns a non-Nothing CurrentSoil.